Two parts of the game's network analysis have no test coverage. First, when the master data carries a friendship-combo table, a character that has no combo should still load with its name, and its combo should be empty. Second, a takeover-code issue response with an empty code and no limit date should count as an error, not as success. Both need tests so they do not silently regress.

The test class already has an `Analyse` helper and a `MasterTable` fixture. Its existing test edits that fixture with `Replace` to show that a master without `characterbox_max` throws. I follow the same pattern. I splice a `friendshipcomboparam` table with one combo ("Explosion", id 1) in right after the empty `abilityparam` entry, and leave the rest of the master as it is. Character 10 ("Taro") probably does not reference any combo. The test then asserts two things: `CharaName` still reads "Taro", and `FriendshipCombo.FriendshipComboName` is null. This covers the case where a character has no combo while the combo table itself is present. Whether the character/combo join in the analyser handles a missing link without throwing still needs a look.

For the takeover issue, I analyse the master first, because `Data` is probably only fully set up after that. Then I call `NetworkTaskAnalyser.analyse` with `BlockType.takeover_issue` twice. The first call has a real code and `limit_date` and must give `ResultType.ok` on `DataTakeoverInformation.Resut` (that property name is odd, but it is the existing one). The second call has `"code":""` and no limit date and must give `ResultType.error`. The order matters: running ok first means a stale or unchanged result would fail the second assertion. The analyser's current handling of an empty code and a missing date needs checking. I also need the `IDictionary` and `JsonReader` usings in the test file.